After a repositioning leg is added on the planner sheet, the confirmation message (ferry or you-fly-it, plus any problems) should stay on screen, but it disappears as soon as the sheet reloads. Also, if working out the departure time fails, for example when the plan has no dragged starts and no legs, the error escapes the command instead of being reported in the status like other failures. Both should behave predictably for the user.

Right now the repositioning command takes the first dragged start, or falls back to Plan.Legs[0].StartUtc, and then computes the positioning time as three hours before departure but no earlier than one hour after Plan.NowUtc. All of that happens before the try block. If Starts is empty and Plan.Legs is empty, the indexer throws, and the catch that turns failures into a status message never sees it. Moving the depart and at computation inside the try lets the existing catch handle it the same way it handles a failure from AddPositioningAsync. The guard clause stays outside, since it only returns early and cannot throw.

The other issue is that on success I set Status and then call LoadAsync with keepStarts: true. Reloading probably overwrites Status, so the user never sees the ferry or you-fly-it message. Instead of restoring Status after the reload, I pass the current Status into LoadAsync so the message is applied as part of the load. I still need to check that LoadAsync takes a status argument and uses it in place of its own default message. If it does not, I have to add that parameter in this file. A test should cover two cases. First, after a successful reposition the status still holds the confirmation text and the dragged starts are kept. Second, with no starts and no legs, the command sets an error status and does not throw.